The content-path provider never detects a dirPath child on incoming items. It checks the wrong property of each child, so the content-path flag stays unset and no approot child is created. The provider also never reports its approot folder as a child when enumerated, so syncs miss it.

Today `Add` walks `listNode.GetChildren()` and sets `_isContentPath` only when a child's `ProviderName` equals "dirPath". `AddChild` uses the same check to decide whether to return `AddAppRootNode()` or null. The intent is to recognise the dirPath child node by its identity. Matching on `ProviderName` is probably the wrong field, and that would explain why the match fails. I'll switch both checks to `child.Name` / `childNode.Name` so they agree. I should confirm in `SyncItem` that `Name` is what actually carries "dirPath" for these children.

The other half is enumeration. The provider has no `GetChildProviders` override, so the approot folder never shows up as its child. I'll add one that yields `AddAppRootNode()`, reusing the same factory as `AddChild` so both paths build an identical node. Other providers' name checks may need the same review. Tests should pin that a dirPath child sets the content-path state, that `AddChild` returns null for other names, and that enumeration yields exactly one approot child.